When the message-queue logger is constructed, it sets the server address before the queue name is known. At that point it already tries to open a queue at a path ending in a bare backslash. Construction should not open a queue until a real queue name exists, so no bogus queue is touched.

In the constructor I assign ServerAddress first and QueueName second, so the QueueName setter builds a path that already includes the server. The ServerAddress setter, though, concatenates serverAddress, a backslash and queueName into queuePath and then calls InitializeQueue unconditionally. During construction queueName is still null, so InitializeQueue runs against something like "host1\" and opens or validates a queue that does not exist. Swapping the two assignments isn't an option, because the comment there explains the ordering is deliberate.

So I'll keep the ordering and have the setter call InitializeQueue only when queueName is non-null. It still records queuePath either way. I also need to update the constructor comment, since it currently says the path ends in a bare backslash and should instead say the setter records the server without opening a queue. A test should check two things. Constructing the logger opens the queue only once, at the full path. Changing ServerAddress later, once a queue name is set, still reinitializes the queue.